Monster spawns across the codebase pick their prefab by a bare number, such as SpawnMonster(3, …) or monsterPrefabs[0]. Comments then have to explain which monster each number means. In places those comments are wrong: the death scene calls its monster "an Armor" but spawns kind 2. Spawn sites should say which monster they mean by name, so a reader can see it directly and a comment cannot drift from the code.

In this file the trailer/test sequence loops over prefab indices. It places index 3 outdoors and skips index 7, with a comment noting that the numbers follow the order of monsterPrefabs. Death spawns index 2, yet its header says an Armor hunts the host. Every other index→kind mapping in use (0 Dama, 1 Armadura, 3 Lobisomem, 4 Ghoul, 5 Bruxa, 6 Aldric, 7 Demonio) points to a MonsterKind enum whose values follow prefab order. Given that, index 2 is the Mordomo, and the "Armor" wording is simply wrong.

I'll use the existing MonsterKind enum, cast to int at each call, instead of adding a second table of named constants or changing SpawnMonster's signature. The cast keeps runtime behaviour identical and makes the intent clear. This depends on the enum order matching monsterPrefabs. Probably it's worth checking that once in the inspector, and maybe a test that asserts each prefab's kind equals its index. The same replacement applies to GameDirector's night spawns, the mirror/Dama code, the Aldric finale and the viewer actions, where possession and "reforco" become Armadura. The now-redundant index comments can go, and the Death comment should name the Mordomo.